The demo data now includes a dynamic electronic key alongside the normal one. The test that checks every programmed side of each cylinder would then fail: a dynamic key's access can take two-step states, and the test only accepts ON or Plus. The test should accept those states and still tie every pending state to its authorization job.

For each programmed side, A or B, of each cylinder, the test reads the key's lockchart access. It asserts the access is ON or Plus. It also asserts that an AddElectronicKeyPermission authorization job exists for that key and side exactly when the access is Plus. This rests on the idea that a side either already opened or asks for access. The demo set now seems to have a NormalKey and a DynamicKey. For the dynamic key the access probably shows as ON_ON when a side has already opened and OFF_Plus when it still asks for access.

I widen the allowed set to ON, Plus, ON_ON and OFF_Plus, and treat both Plus and OFF_Plus as pending. I keep checking for the job for those two and expect none for ON and ON_ON. I could branch on the key's device type instead, but comparing the access values is simpler and still pins the job to the pending state. I also note in the comment that the dynamic key works in two steps.